Many comments in the main form's debugger, save/open, recent-file and editor-status code refer to names that are unclear or don't exist anywhere, such as bkj, bxn, bkb, zp, alv, acd, isBusy and primaryCollection. A few also name the wrong method, for example saying the save fallback goes through OpenDocument. Anyone maintaining this code has to guess which call each comment means. The comments should name the real methods, fields and callers they describe, with their meaning unchanged, so they can be trusted when the code is read or changed. No behaviour should change.

I start from what the code does. SyncBreakpoints calls ClearBreakpoints on the debugger service, then loops over documentHandler.GetBreakpointLines and calls AddBreakpoint with AppConstants.TemplatesIndexPath for each line. Its comments call these steps bkj and bxn. StartOrContinueRun returns early when IsActive is true. It then branches on IsRunning: when that is false it syncs and starts, otherwise it syncs and calls Continue only while IsAtBreak holds. The comments call these bkb, bka, bkw, bkf and bkc. The step handler calls SyncBreakpoints before Step, and its comment says bkd. None of these tokens match an identifier, so the comments are hard to use even though they describe the right logic.

The save and recent-file area has the same problem, plus two comments that point at the wrong method. AddRecentFile calls recentFiles.AddRecent outside a try and a save step inside it. The comment calls them wo and wp, so which failure is swallowed depends on guessing. SaveDocumentAs is documented with zp. SaveDocument saves in place only when the document path is non-empty and HelpService.IsReadOnlyFile returns false. Its comment names alv for that check and says every other case goes through OpenDocument, but the dialog fallback is the save-as routine. It also says the recent path is read back "after zw" when it means after DebuggerSession.Save. In the open routine, the comment says an empty path comes from SaveDocumentAs. The caller that passes an empty path to get the file dialog should be OpenDocumentWithDialog, and I check that call site before I name it.

A few smaller comments are stale in the same way. The F9 handler passes Caret.EditPosition.Line + 1 to documentHandler.ToggleBreakpoint, but the comment calls it acd. OnFirstPaint tests firstPaintDone, but its comment names isBusy. That is misleading, because a busy flag also exists through BeginBusyState. The status label code compares the editor with leftGridEditor, but the comment says primaryCollection.

My fix is to rewrite each stale name in place with the real identifier and keep every statement's meaning. That includes the 0-based versus 1-based caret note, the early return on IsActive, and the rule that only a failure in the second recent-file step is ignored. I could instead delete the comments or rename code to match them. Deleting throws away true notes about ordering and failure handling. Renaming code to match the tokens would make things worse, because the tokens say nothing. Where a comment names a call whose line is outside the part I'm editing, such as Start in the not-running branch or Save inside the try in AddRecentFile, I confirm the name before writing it. I don't touch the trial check in StartOrContinueRun beyond keeping the existing remark that it is skipped on early return.

Other files have the same kind of drift. The other MainForm partial refers to ShowDebugPanel, OnDebugMenuOpened, RebuildContextMenu, SyncVersionComboBox and stale ribbon tab names. ProjectDocument mentions _fastPath and the wrong save/read pair, and ProjectLaunchConfig says "path" where it means the template. I fix those in the same pass, so comments that point at each other, such as the symmetry between the config writer and reader, agree once I'm done.

Since only comments change, there is no runtime behaviour for a test to pin down. The best check is that the build is unchanged. A reviewer or a simple search can confirm that every identifier named in these comments resolves to a real member. It should also confirm that the claims still hold: clear comes before re-adding in SyncBreakpoints, and SyncBreakpoints runs before Continue and Step.